The doc comments on the wizard's resync flag, the firmware download flag and the download status handler name status values, "ReSyncComplete" and "Downloading", that do not match the enum members the code uses. They should use the real names, so readers can search for them and trust them.

The summary on isResyncResult says the manager reports a resync as ReSyncComplete. The summaries on isDownloadingFirmwareFile and OnFirmwareFileDownloadStatusChanged talk about a Downloading status. The sibling handler and CanExecuteFirmwareCommand compare against DownloadStatus.InProgress, so "Downloading" is a stale name. This handler probably makes the same comparison, which I still need to confirm. I also need to check which status the manager actually reports for a resync. I expect it is UpgradeComplete, and the comment should only say so once I have confirmed it. The code is right and the prose is wrong, so I am fixing the comments rather than renaming enum members. A rename would ripple through every consumer and change behaviour for no gain.

Nothing runs differently, so there is no edge case in behaviour. The same fix belongs in the other places that repeat the drift. The sibling view model's handler comment and the firmware command comments say Downloading and should say InProgress. A transfer result comment says Error status where the value is Failed. An upload comment says "Presets" for UploadType.Preset. No new test is needed. If a test already checks that only InProgress blocks navigation and the commands, it describes the same contract these comments will now state.